After a transient run, the graph window cannot yet produce a reliable transient pipe history. A user who picks a pipe's mass flow rate history should get a plot without interruption, with one point per time step and the values the solver wrote to the transient results file. Both the pipe's inlet and outlet series should appear. Tank and junction histories should also be offered after a transient run.

Today, GraphData_Form.SetupScenarios accepts a Transient argument but ignores it. It only records the current scenario in ScenarioIDXsExisting. Nothing fills GraphGrTransObj.TransOutInfoPipes, so the transient graph code has no way to turn a pipe number into that pipe's index in the results file. That gap is probably why the history comes out wrong or stops on a message. Assuming the file index equals the pipe number is tempting, but it breaks as soon as pipe numbers are sparse or stored in a different order. So for a transient setup I walk the file's pipes with NumObjects and ObjectTag and store a tag-to-index dictionary per scenario. If the file is already open I leave it open; otherwise I open it and close it again afterwards. In Graph_Form, the graph type list has to offer the transient entries (pipe, tank, junction) only after a transient run. Picking a transient parameter should put its unit family's base unit in TXT_Units.

The test uses Two Tanks with the transient module on, 0 to 5 seconds in 1-second steps, and a finite upper tank so the flow actually changes. It picks "Mass Flow Rate" for pipe 1 and generates the graph inside a DialogWatcher, asserting that no dialog appears. It finally checks that there are exactly two series. Each series must have X of 0 through 5, and Y equal to the value read from TransientOutputFile for pipe 1, parameter 4 (probably mass flow), at each step.